The RT client form does not build. Several handlers on the main form, including the orders-grid selection handler, the Connect button, and the symbol, side and price-type controls on the order panel, have no parameters, so they can't be hooked to their control events. The file also imports PublicClassLibrary.DataStructs and PublicClassLibrary.GeneralClasses as namespaces, which don't resolve. The form needs to compile again so that selecting orders, connecting and editing order fields work.

Right now dgvOrders_SelectionChanged, btConnect_Click, tbSymbol_TextChanged, cboSide_SelectedIndexChanged and cboPriceType_SelectedIndexChanged are declared with no arguments. A WinForms designer wiring such as "new EventHandler(...)" needs the (object sender, EventArgs e) shape, so these methods can't be attached to their controls. The other partial files of frmClient have the same problem with dgvQuotes_SelectionChanged, dgvPositions_SelectionChanged and btReplaceOrder_Click, and those are moving to the standard signature too. I'll match that here rather than add wrapper lambdas, because the bodies don't use the arguments and the standard shape is what the designer expects. The namespace imports are the second cause. GeneralClasses is a class, not a namespace, so the correct form is "using static PublicClassLibrary.GeneralClasses", as the sibling files now use. The DataStructs import probably isn't needed once that static import is in place, but I still need to check that nothing in this file relied on it.

No handler logic changes. The side and price-type handlers still prefill or reset the price and call EnableSendOrderKeys. Any place that calls these methods directly with no arguments will break and needs to pass something like (null, EventArgs.Empty). I still need to check whether the designer file already subscribes these handlers. The test is simple: the project compiles. After that, changing a row in dgvOrders fills the amend box, and changing side or price type updates the price field and the send keys.